Several whitelist and configuration flows misbehave and nothing in the end-to-end tests catches them. When the whitelist is loaded in batches of five, members may not keep their own sequential ids. A failed FTP download during "Importar Lista Blanca" should report the error, leave the screen open and let Procesar start over. A config edit should survive a change of operating mode and back. An empty config key should be reported before the program exits. The whitelist should still load online when display messages are off. Turnstiles should be unblocked only once, after the last access loads. The tests should cover all of this.

The fixture starts the pyftpdlib server once in its constructor and keeps the handle in a readonly field. No test can take the server down and bring it back, so the path where the download fails cannot be exercised. I'll move the start into a public method that the constructor calls and make the field writable, so the method can be called again. I'll add a matching stop method that runs `kill -9` on the process id and waits. After starting, the method sleeps about a second so the next FTP request finds a listening server instead of racing its startup.

In the import screen, `descargarFTPListaBlanca` followed by `cargarListaBlanca` has no error handling. A dead server therefore probably escapes the handler and takes the form or the automatic process down with it. That handler is getting a catch that clears `FlagProcesoAutomatico`, stops `timerProcesoAuto`, resets the step to 0 and shows an error box. The test should pin down exactly what the user sees. With FTP stopped, clicking Procesar raises two dialogs to accept. After that the program must not end within 3000 ms and board 1 must see no `BLOCK`. Then FTP comes back, the same click runs the normal import, and `FLUSH_TABLE` arrives.

The batch loop sets `user_id` from a counter `i`, and that counter probably restarts per batch of five. It is changing to use `contDgv`, the row number. In the console import test I'll assert that the seven `ADD_USER` lines carry `id=1` to `id=7` in field 2. In the FTP test I'll read six `ADD_USER` lines after `FLUSH_TABLE` and expect `id=1` to `id=6`. For the multi-access case, the helper that pulled only the access field now takes fields 2 and 3 together. Each board should show its own members in order with ids counted from 1, whatever order the source list came in. On board 2, the line after `FLUSH_TABLE` and its four users must be the single `BLOCK|node=1|cause=0`. `Single()` fails if the unblock repeats or if anything else follows, which is the point.

The encrypted-config test already checks that an edit produces two `<EncryptedData>` entries. I'll extend it to switch mode with the button at (183,25), accept, and wait for `TIME` on board 1. Then it switches back with (58,25) and waits for `TIME` again, clearing the board before each wait. Afterwards the plain dump must still hold `LogNivel` 3 and also `ModoOperacion` `N`. That proves the edit survived the switch and the mode really returned.

Two new fixtures reuse the constructor's replacement pairs. One blanks `LogNivel`: the program must still be running at 12000 ms, so a message is waiting. After one accept it must end within 10000 ms, and no `OPEN` may reach board 1. The other sets `FlagMuestraMensajesDisplay` to 0. After `TIME`, a `READ|1|1001|E` must get an `ANSWER` with `status=1`. An `ADD_USER` for 1001, GOMEZ ANA, with the padded `BIENVENIDO` message must follow, showing the online load does not depend on display messages. Both fixtures join the "Programa" collection so they never run alongside the others on the shared ports and the shared FTP port 21.

Other pieces travel with this. The report calls in the data layer stop calling `Console.ReadLine`, and the client tests feed `Console.In` a line and check it is still unread. The name and additional-data parsing now cuts at the closing brace instead of the first comma. The FTP listing readers get closed, which probably matters once the server is restarted mid-run. The single-instance guard returns after `Close()`. The stub data probably needs a client 8 with commas, and that still needs a look.